Building a payment authorization item currently fails with a null reference whenever the supplier has no PIX data registered. Suppliers paid by boleto or other means often lack PIX details, so they should still get an item, just with no PIX key filled in.

CriaItem in the factory builds an AutorizacaoDePagamentoDTO.Item from a ContasAPagarDTO.Item and a ClienteFornecedorDTO. It reads fornecedor.DadosPix.Chave unconditionally, and the comment above the initializer openly assumes DadosPix is never null. That assumption fails for suppliers without PIX registration, so the whole item creation throws before the barcode, due date and billing form fields are even set. The fix I want is a null-conditional access, so ChavesPix simply comes out null when DadosPix is missing. I also want the comment to say that intent instead of stating the old precondition.

I am not adding a guard that skips the item or throws a clearer exception. A missing PIX key is a legitimate state for suppliers paid another way, and the remaining fields come from contaAPagar anyway. Consumers of ChavesPix may still assume it is non-null, so they probably need a look. A test should create an item for a supplier whose DadosPix is null and check that ChavesPix is null while the other fields are still filled. A second test should confirm that the key is copied through when DadosPix is present.